Several methods in the chart control class use meaningless local variable names such as str, str2, flag, num, num2, num3 and time2. Anyone reading the chart name builder, the header refresh, the lock/unlock toolbar sync, the series properties handler, the initial data request, the subscription start calculation and the zoom handlers has to work out what each value means before they can follow the logic. The locals should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change at all.

The chart control builds several values in short-lived locals whose names say nothing. The ChartName getter builds its result in str: optional symbol plus ": ", then the timeframe, then the profile name in parentheses. The header refresh uses str2 for the optional " : " plus m_timeCaption suffix. The drawing-tool sync keeps a bool flag that is true when the lock button's text reads "Unlock". actSeriesProps_Click passes flag by ref to PropertyDialog.EditChartObject and runs actSetDefault when it comes back true. The initial request uses num3 for a day count filled by CustomInitialRequest and time2 for the matching start time. The subscription code uses num2 for a start index into the master series. The zoom handlers use num for a scale rate and flag for "zoom-out had no effect".

Nothing here is broken. The problem is readability. Each of these names makes the reader trace the assignments back to recover intent, and the worst case is flag, which means something different in three methods. A pure rename fixes this without touching behaviour, which is all I want. Restructuring any of these methods would be a separate change.

I choose names that follow what the surrounding code already does. In the ChartName getter the value becomes name. In the header it becomes timeCaption, matching the field it wraps. The lock check becomes showsUnlock, because it records what the button currently displays, not the tool's lock state. The by-ref dialog output becomes setDefault, since a true value triggers actSetDefault. The custom request values become customDays and customRequestTime, next to the existing requestTime. The subscription index becomes firstIndex, because it is clamped to be no lower than 0 and is pulled up to MasterSeries.Count minus ServerLimit when more than ServerLimit bars would be loaded. In actZoomIn_Click the value becomes rate, matching the local already used in actZoomOut_Click. In actZoomOut_Click the bool becomes zoomedOutFully. It is set when ViewSize already equals Maximum, or when Scale leaves ViewSize unchanged, and either case leads to LoadSourcesAdditionally.

Since these are all method locals, nothing outside the methods can see them. No other file needs to change. The one thing to check is that none of the new names shadow an existing local, parameter or field in the same scope. rate in actZoomIn_Click and name in the getter live in separate methods, so there is no clash. In the subscription block, firstIndex is declared before the if and assigned only in one branch. Renaming it keeps every use in that branch, so definite-assignment rules are unaffected. The ref argument to EditChartObject still needs a definitely assigned variable, and setDefault starts as true just as before.

A couple of oddities remain, and I leave them alone because they are outside a rename. In the subscription code lastSubscription is initialised from LastRequest, and the inner branch tests LastRequest == DateTime.MaxValue again. In the lock sync the tooltip and text are assigned together. These may deserve a later look, but this change keeps logic identical.

For testing, the compiled behaviour should be identical. Existing tests, or a quick manual check, should confirm that:
- the chart name reads "Symbol: Timeframe (Profile)" with the optional parts dropped when empty;
- the header appends " : " and the time caption only when one is set;
- the lock button text follows the selected tool;
- accepting the series dialog with the default option still applies the default;
- zooming out at full extent still loads more sources.